Saving the server connection settings, or clearing them, reports success even when nothing was stored, for example when the "NLEInfo" register row is missing or the save fails. Callers and users then assume the settings are saved when they are not. Both the save and the clear should return false with an error code and message whenever the underlying write fails.

At present SetServerInfo serializes the server info, base64-encodes it and calls SetRegisterValueByName("NLEInfo", …). It throws away both the bool result and error1, so it returns true with ErrorCode 0 even when the row is missing. The clearing method does the same thing with a null value. Only exceptions reach the catch block, and a missing row apparently comes back as a false result, not as an exception, so the failure never shows. The fix is to check the bool in both places. On false I set error to a NetworkError that carries error1 and ErrorCode 1, and return false. I keep the null-instead-of-delete behaviour in the clear method, because later Set calls still need to find the row.

I'm not creating the row when it's missing. A silent upsert would hide a broken database, and the task is to report failures, not to fix them behind the caller's back. Callers that ignore the return value will still go on, so they probably need a look. The test should delete the NLEInfo row, call SetServerInfo, and assert that it returns false with ErrorCode 1.